On a report tile, the criteria/settings link does nothing when clicked. The tile already builds an "EditSettings" action, but nothing uses it. Clicking the link should open that edit-settings action the same way a toolbar button opens its own action, so users can change a tile's criteria from the tile itself.

Right now the tile builds an action named "EditSettings" with an EventSource parameter set to the tile's ClientID. It then calls UMPConfigurationManager.SerializeAnAction and throws away the result. The serialized action never reaches the page, so the link in the tile markup has no behaviour. To fix this I need a handle on that anchor. I'll declare a protected HtmlAnchor field named EditSettings, matching the markup ID, so the page binds it. Then I'll put an onclick on it that calls the same ToolbarButtonClick client function toolbar buttons use. I'll pass the action name and the serialized action, then return false so the href isn't followed. Reusing the toolbar path is better than writing a separate client handler, because the action handling then matches what toolbar buttons do.

The serialized string is placed between double quotes inside a JavaScript call in an HTML attribute. Quotes or other special characters in it could break the call, so the serializer's output format still needs checking. The markup must actually contain an anchor with ID EditSettings and runat="server"; otherwise the field stays null. This wiring happens before the existing ClientID step, and the action's EventSource is taken from ClientID before that step. I need to confirm the rendered ID the click reports is the one the handler expects. A test should check that the rendered anchor's onclick contains ToolbarButtonClick with "EditSettings" and the serialized action, ends with return false, and that clicking it opens the settings flow for the right tile.